In the country-name setup loop of mypageCountryNameSetter, the locals are named `tmp` and `str`. These names say nothing about what they hold: a message-table key and the country name looked up with it. They should be renamed so the loop reads clearly, with behavior unchanged.

The loop runs i from 0 to 46. For each entry it builds a two-digit key of the form "DOUBLECOUNTRY_MSG_0n_NAME" or "DOUBLECOUNTRY_MSG_nn_NAME", depending on whether clip is under 10. It looks that key up in messageTable_ and writes the result to the "name" SpriteText of drum.menuList_[i]. The generic names `tmp` and `str` hide that one is a key and the other is display text. I'll rename them to `messageKey` and `countryName`. The same tidying applies to the `tmp` substring in mypageCollectionSeriesParam, which becomes `noText`.

This is a pure rename. The key strings, the padding condition, the loop bound and the lookup stay exactly as they are. I'm leaving the unused `name` local and the repeated FindChild call alone so the change stays purely cosmetic. Nothing else should need to change because these are locals. A check only needs to confirm that the drum labels still show the same 47 country names after the rename.